Several places wrap objects in explicit casts to Component or UnityEngine.Object before doing ordinary things like reading gameObject or comparing with null. The casts make simple lines hard to read. I want them gone with behaviour kept exactly the same, especially Unity's null checks.

In this method, when Keys is still empty, the code briefly switches on Fejd.F.m_startGamePanel and the Gui owner, then restores both to their earlier activeSelf state. This lets the fields come into being. Each access to Gui's gameObject goes through a (Component) cast. gameObject is a member of Component, and Gui's type probably derives from Component already, so the cast adds nothing. Writing Gui.gameObject should compile to the same call. I still need to check Gui's declared type, because if it were an interface or object the cast would be required.

The same cleanup applies to the null checks in the smelter lookup code. There the key point is that removing the UnityEngine.Object casts must not turn Unity's overloaded == into a plain reference comparison. That stays true only while each variable's static type is a UnityEngine.Object subclass, such as ZNetView, Fireplace, Component or Player. I'll confirm that for m_fuelItem too. A test should check that the start panel and owner come back to their prior active states and that destroyed components still compare equal to null.